Four private helpers in the rules model compare one property of two power-plane connect styles: conductor width, conductor count, expansion and air gap. They are hard to read and review. They use throwaway local names like `st1`, `st2`, `a` and `b`, so a reader has to trace each one back to learn whether it holds a style or a width, expansion or air-gap value. I want these helpers to read clearly for whoever maintains the rule-comparison logic next. Their results must stay exactly the same for every input, including null data and unset values.

The four helpers are ComparePlaneConductorWidthValue, ComparePlaneConductorsValue, ComparePlaneExpansionValue and ComparePlaneAirGapWidthValue, and they share one shape. Each looks up a style of the given PlaneConnectPrimitiveType from both PowerPlaneConnectStyleData objects with null-conditional calls. It returns false if the two ConnectStyle values differ. It also returns false if the first style is NoConnect or DirectConnect. Otherwise it compares one nullable property. Three of them use a two-step check: false when exactly one side has a value, otherwise true when both are null or both are equal. ComparePlaneConductorsValue compares ConductorsCount directly.

The trouble is naming, not behaviour. The styles are held in `st1` and `st2`, which reads like an abbreviation you have to decode. The property values are `a` and `b` in three of the methods, even though they hold a conductor width in one, an expansion in another and an air gap in a third. The explanatory comment in the conductor-width helper ("null and null gives true, 10 and 10 gives true…") helps. Still, the final `return a == null || a == b` makes the reader scroll up to find out what `a` is.

I'll rename the looked-up styles to `style1` and `style2` in all four methods. Each value pair gets the name of what it holds: `width1`/`width2`, `expansion1`/`expansion2` and `airGap1`/`airGap2`. I checked for collisions. The method parameter is called `style`, and `style1`/`style2` don't shadow it. One alternative the repetition suggests is to pull the shared prefix into a common helper, or to pass a selector lambda for the nullable property. That would change the structure and risks subtle differences in how nulls flow through the `?.` chains, so I'm keeping this a pure rename. The comparison logic stays exactly as it is, and any question about it can be raised separately.

Null handling has to stay identical, so I'm checking it closely. If `data1` or `data2` is null, the style locals are null. Then `style1?.ConnectStyle` is a null nullable enum, and the inequality check behaves as before. The property reads like `style1?.ConductorWidth` give nullable results, so `.HasValue` on `width1` and `width2` is still valid. `width1 == null || width1 == width2` keeps its lifted-operator meaning. None of this depends on the names. The comment above the width return talks in terms of values rather than variable names, so it stays accurate without edits.

Nothing outside these methods should need to change. They are private and their signatures stay the same. Callers elsewhere in the class still need a quick look to confirm none use reflection or string names that would care about locals, though that's very unlikely for method-local variables.

Tests should pin the current results so the rename is provably behaviour-neutral. For each helper that means covering these cases: differing ConnectStyle gives false, and a first style of NoConnect or DirectConnect gives false. For the nullable values: both unset gives true, equal values like 10 and 10 give true, differing values like 10 and 12 give false, and one set with one unset gives false. For the conductor count, equal gives true and different gives false. One case should pass a null `data1` or `data2` to lock in the null-propagation path. If such tests already exist, they should pass unchanged afterward.